The test server fixture can run a raw SQL statement, but it cannot pass values to it. Tests that need a scalar lookup or an insert with values have to write their own parameter-binding helper each time. I want one shared way to run a statement with several bound values and get back the first column of its first row.

Today the fixture offers Sql(string), which hands the statement to TestInstance.Scalar with no parameters. NotificationTests works around this with a private Column helper. That helper goes through WithDB, swaps the single placeholder @V for db.SQLMakeParam("V"), adds one parameter and calls ExecuteScalar. The new message tests need three values in one INSERT into T_MODELE_MDL, so a one-value helper copied into each class no longer does. I am adding an overload, Sql(string, params object[]), that numbers its placeholders @V0, @V1 and so on. It maps each one through SQLMakeParam, because the parameter syntax depends on the database.

There is one edge case. Plain string replacement would turn @V10 into a wrongly rewritten @V1 followed by "0". Looping from the highest index down to zero rewrites the longer names first and avoids this. When no row comes back, ExecuteScalar's result is returned unchanged, and the tests expect that to be DBNull. NotificationTests drops Column and moves to @V0. The tests should cover a lookup that finds nothing and a statement with several values.